Opening a map image and saving the mapped result fail when the app runs outside Windows, probably under Mono. Paths containing backslashes are not accepted there, so loading and saving JPEGs breaks. Both should work on any platform without changing behaviour on Windows.

Today the open routine passes OFD.FileName straight to New Bitmap. The save routine strips apostrophes from SFD.FileName and passes the result to CanvasBMP.Save as a JPEG. On a non-Windows runtime a backslash is probably read as an ordinary filename character, not a directory separator, so these image calls miss the intended file. Windows accepts forward slashes just as well. Normalising backslashes to "/" only at the point where the path reaches Bitmap or Save therefore fixes the other platforms and leaves Windows behaviour as it is. I prefer this to rewriting every path the dialogs produce.

On save, the apostrophe removal still runs first and the slash replacement wraps it, so the name written to disk is the same as before. I leave Owner.Text, FileName and FilePath on their existing IO.Path calls, since those only derive display and stored names. Whether FilePath needs the same treatment still needs a look. The Getmap download save needs the same fix in both branches, including the one that appends ".jpg". I'll also make the label heights on frmMain one pixel taller, since they probably clip under another renderer.

A test should load and save through paths that contain directory separators, on Windows and on the other platform. It should confirm that apostrophes are still stripped and that ".jpg" is appended only when the name lacks it.